Pasted screenshots and other PNG files that arrive without a file extension are not recognised as images, so they are treated as unknown files and WhatsApp sending refuses them. A PNG should be detected from its signature alone and accepted like any other picture.

When the file name gives no usable extension, the code falls back to sniffing the first bytes. JPEG and PDF work. The PNG check compares the first eight bytes with the UTF-8 literal "\x89PNG\r\n\x1a\n"u8. But in a C# string, \x89 is the character U+0089, and UTF-8 encodes that as two bytes. The literal is therefore nine bytes long and starts with 0xC2 rather than 0x89. The eight-byte slice can never equal it, so every extensionless PNG falls through to application/octet-stream. That value is not in the table, so WhatsAppProblem rejects the file.

I could spell out the whole signature as a byte array. Instead, I test head[0] == 0x89 on its own and compare head[1..8] with "PNG\r\n\x1a\n"u8. That keeps the literal readable, and every remaining character, 0x1A included, is below 0x80, so each one encodes as a single byte. The length guard of 8 still covers both parts. The comment should say why 0x89 is checked separately, so nobody folds it back into the literal. A test should pass a name with no extension, such as "captura", with the real eight PNG signature bytes followed by a trailing byte, and assert that WhatsAppProblem returns null.